The shared collections library now ships under the Prisarix namespace instead of Nanosoft, so files still importing Nanosoft.Collections.WriteProtected.Constant.List no longer build against it. Update the imports, and tidy up cryptic local names like `pp` while touching these files.

This provider still imports Nanosoft.Collections.WriteProtected.Constant.List. The library behind it now publishes the same types under Prisarix, so the only required fix is to rename that namespace. The type names under it look unchanged, so the rest of the file should compile as it is. The same rename runs through the sibling providers, the product extensions and the trace utilities, including the Logging, Extensions and ValueObjects namespaces. Any leftover Nanosoft import elsewhere in the project still needs a look.

While I am in the Add method, I am renaming the local `pp` to `productData`. It holds the ProgramProductData built from product.Id, GetProductName() and GetProgramViewDatas() before it is added to _templateData under _syncRoot, and the two-letter name hides that. Nothing in behaviour moves: the guard, the lock and the `return true` stay as they are. No new test is needed. The existing provider tests just need to build and pass against the renamed library.